The train's announcement plays a clip for its final line, "HOLD ON, THE BRIDGE IS OUT!", so that line disappears after about a second. It should have no clip and stay on screen for 3 s, as clipless lines do, before the crash follows.

In the train room, the Speaker is given two clips: "train1" at 1.5 s and "train2" at 1 s. Speaker pairs line i with clip i. Today it decides whether audio exists once, from whether the list holds any clips at all. Because of that, a speaker with more lines than clips probably has no sensible way to fall back, so the scene supplies a clip for every line. That is why the last line times out on the short "train2" clip instead of the 3 s default.

Speaker is being changed to check per line whether that line has its own clip. With that in place, the fix in the scene is to drop the "train2" entry. I keep "train1" at 1.5 s and the 0.5 s interval unchanged, and I update the comment to say the last line has no clip and shows for 3 s. Adding a separate duration setting on Speaker is the alternative, but it is not needed, because the clipless path already gives 3 s. TrainTransition should still start the crash after the last line, but its wait logic still needs a look. The events test has to wait longer after "HOLD ON, THE BRIDGE IS OUT!" appears before it asserts the crash, shake and white fade.